Some local variable names in the key-file loading and clipboard prefill code are hard to read. The comma-separated values from the decoded key file sit in a variable whose name suggests read operations, and the trimmed clipboard text goes by a two-letter abbreviation. I want clearer, self-describing names here, and the misspelled "patch" version component in the logging enricher fixed as well. Behaviour, log output and error handling must not change. This is only to make the code easier to follow and review.

Right now the loader splits the decoded file on commas into `reads`. It builds the `LicenseKey` from element 0. It then picks up the activation id, stored name and stored email from elements 1, 2 and 3, each guarded by a length check so that missing trailing entries come back as null. `reads` makes it sound like a sequence of reads, when it is really a set of comma-separated fields. Calling it `fields` fits the split and the comment about trailing fields. In the enter-a-code path, `cb` holds the trimmed result of `ReadClipboard()` and is passed to `ActivationCode`. Renaming it to `clipboard` costs nothing and reads better.

The rename has to be complete inside each method. That means the `Length == 0` check, the constructor argument and all three guarded lookups for `fields`, plus the null check and the `ActivationCode` argument for `clipboard`. I have to make sure neither new name clashes with a member or another local in those scopes, because that would either fail to compile or quietly bind to the wrong thing. The "key file has no lines" message mentions lines even though the split is on commas. I'm leaving its text alone, since changing log strings isn't part of a naming cleanup. Separately, the OS version enricher spells the third tuple element `pathch`. I'm fixing that to `patch` in the deconstruction and the interpolated `osFullVersion`, and the output stays the same.

Nothing about behaviour should move. Existing tests for the key-file and clipboard paths should pass untouched. If coverage is thin, a test that a file with only the raw key yields null activation id, name and email would confirm that the index guards survived the rename.